The C#-to-JavaScript tag scanning mishandles some generated code. It strips the numeric wrapper around tag reads by blind text replacement. That removes every "))))" anywhere in the source, including runs that belong to unrelated expressions, and leaves mismatched parentheses. If a tag opening has no matching ")]", the scan computes a bogus end position and keeps going with garbage. Tags whose type cannot be resolved also get declarations carrying stray surrounding whitespace. Conversion should strip only each wrapper's own closing parentheses, stop cleanly on unterminated tags, and emit tidy untyped declarations.

Right now each CsToJsObject's CsCode goes through two chained Replace calls. One deletes "CheckNumberOfDecimals(ParseTagFloat(GetTagNumber(parseFloat(" and the other deletes every "))))" in the string. The second replace has no link to the first. Any expression that closes four parentheses in a row loses them even when no wrapper was there. When a wrapper wraps an argument that has its own parentheses, the wrong closers can go. Everything downstream, tagStart, tagEnd and AfterClosingParenthesis, then works on malformed text.

I plan to move the stripping into a small static helper. For each occurrence of the wrapper prefix it removes the prefix, then walks forward from that spot keeping a depth counter. It stops at the first ')' met at depth zero, which is where the wrapper's own closers begin. If the next four characters there are "))))", it removes exactly those. After that it searches for the next wrapper from the same index, so nested or repeated wrappers are each handled once. A regex would not fit because the inner argument can have nested parentheses. If the balance runs to the end of the string, or the four closers are missing, I remove only the prefix and don't guess.

The same pass fixes the tag loops. code.IndexOf(")]", tagStart) + 2 gives 1 when the search fails. Both scanning loops need a check for tagEnd == 1 that breaks out, rather than indexing from position 1 and looping on junk. Separately, the unresolved-type branch joins declaration straight onto " = new object();". Trimming declaration first avoids leading or trailing whitespace in the output. I should check whether declaration is built with padding anywhere else, but only this branch seems to show it.

Tests should cover these cases. A wrapped tag with a plain argument. A wrapped argument that has its own inner call. Two wrappers in one source. An unrelated "))))" with no wrapper, which must survive. A wrapper whose closers are missing, which must lose only its prefix. A tag opening with no ")]", which must end the scan without an exception. The untyped declaration output, which must have no stray spaces.